Dates read through the Eastern-time JSON converter drift when they are written out and read back, as happens with the session cache. Each round trip shifts the time by the Eastern offset again, so cached values no longer match the originals. Reading, writing, and reading again should give the same Eastern time every time.

The converter derives from one of the Newtonsoft converter base classes and overrides only ReadJson. That method always parses reader.Value.ToString() with DateTime.Parse and then converts the result into Eastern with TimeZoneInfo.ConvertTime. Writing is left to the base class, which emits the Eastern wall-clock value. When the session cache reads that value back, ReadJson treats it as an instant to convert again, so the time moves by the offset once more. A second problem is that Newtonsoft may already have parsed the token into a DateTime, so calling ToString and re-parsing can lose the Kind or depend on the current culture.

My fix is to use reader.Value directly when it is already a DateTime. I also want to override WriteJson so that it writes the instant in UTC and not the Eastern wall time. It marks the value's Kind as Unspecified, converts it with ConvertTimeToUtc against the Eastern zone, and emits a round-trip "o" string using InvariantCulture. ConvertTimeToUtc throws for times that are invalid in the zone, so I probably need a look at spring-forward gaps. A test should read a UTC string, serialize the result, deserialize it again, and check that the two Eastern values are equal, including one date in DST and one outside it.